The import tests still carry prefixes such as J2_, J3_, J4_, J5_, J8_ and J9_ in front of their method names. These codes mean nothing to someone reading the test list or a failing run, and they clutter the names. One name also has a typo: "NipIe" where "NipI" is meant. The tests should have plain descriptive Polish names that say what is checked. Related references to these codes in other test files should go too, so the suite reads the same throughout.

In ImportTests, each [Fact] method starts with a J-number code followed by a Polish description, for example J2_NowyTowarZeWszystkimiPolamiIAktualizacjaIstniejacego and J9_BladSferyOpisanyZTabeli. The description already says what the test covers. The code adds nothing a reader can use. KontrahentDopasowanyPoNipIeZakladanyNowy also contains "Ie" where the conjunction "i" was meant, so the name reads badly.

I am only renaming. I drop the J prefix from every method and fix the typo so the name becomes KontrahentDopasowanyPoNipIZakladanyNowy. The bodies, the BezCzyszczenia options and the async/void signatures stay exactly as they are. xUnit finds tests by the [Fact] attribute, not by name, so nothing else has to change for discovery. Any test filter or CI script that matches on "J2_" or similar would stop matching, and I should grep for those. I could have kept the numbers in a trait or a comment instead, but nothing in the tests shown needs them, so removing them fully is simpler.

The same cleanup belongs in the sibling test files. The EksportTests summary comment starts with "J6:" and a comment in PodstawyTests says "(J9)"; both codes should go. While I am there I also fix another typo in RegulyTests: Czyszczenie_OproznaKolekcjePrzedZapisem becomes Czyszczenie_OprozniaKolekcjePrzedZapisem. No new test is needed. The check is that the suite still builds, the same tests run, and their names no longer contain the prefixes.